The Open Level and Save Level dialogs are meant to start in the user's home folder. At present they are given the literal text "%UserProfile%" as the starting folder. That text is never expanded, so the dialogs do not open in the home folder. They should start there, on any machine and for any user.

In the designer-generated setup, openFileDialog and saveFileDialog both set InitialDirectory to the string "%UserProfile%". That is environment-variable syntax, and InitialDirectory probably treats the value as a plain path without expanding it. It then won't resolve to a real folder, and the dialog falls back to some other location. Both dialogs need a real, absolute path. I'll get it from System.Environment.GetFolderPath with SpecialFolder.UserProfile. That avoids hardcoding a drive or user name, and it is more direct than calling ExpandEnvironmentVariables on the old string.

This code sits in the generated InitializeComponent region. The designer may rewrite the code when the form is edited, so I'll still need to check whether it keeps a method call there or whether the assignment belongs in the form constructor. DefaultExt, Filter and Title stay as they are. A unit test would only be checking a framework call, so a quick manual check that each dialog opens in the home folder is enough.